The Pigeon role does nothing at all. Its Start, OnInfect, SetPlayerInfected, OnDeath, OnStartRound, OnDestroy and OnReplication are empty, and DidWin always returns false. A player given the Pigeon has no infect ability and can never win.

The Pigeon should work as a solo neutral role. Its owner gets an infect action with a cooldown that works on the player in reach. Every client should agree on who has been infected. The Pigeon should win once every other living player is infected, or when the game's winning role is the Pigeon. Right now the role is dead weight in any lobby that includes it.

Right now every method override on Pigeon except DidWin is empty. DidWin returns false for every winnerRole. OnInfect and SetPlayerInfected do nothing. The base ClassicRole lifecycle calls (Start, OnDeath, OnStartRound, OnDestroy, OnReplication) are not forwarded either. Nothing is tracked and there is no button, so the role can't act and can't win. The same pattern of empty or always-false bodies appears across the other roles I'm filling in at the same time: Vulture, the lovers, Dodo, and the hide-and-seek and mode variants.

For state, I keep a set of infected user ids on the Pigeon instance. User ids are stable strings and they travel cleanly through the broadcast channel. Every client has to hold the same set, because any client may evaluate DidWin. So OnInfect does not mutate the set locally. It broadcasts through PlayerManager.Instance.Broadcast with the method name, the Pigeon's PlayerId, the target's UserID, and a bool string. OnReplication filters on the method name and on PlayerId matching this Pigeon, then calls SetPlayerInfected. I'm assuming the broadcast also reaches the sender, as the Vulture's meal count relies on; that still needs a quick check. I chose this over a Photon RPC on the target so that I mirror how Vulture counts meals, which keeps the two roles consistent. I parse the flag with bool.TryParse, so a malformed value counts as not infected.

The button goes up only when photonView.IsMine. It uses UICooldownButtonHandler.CreateUICooldownButton with a 15-second cooldown. OnInfect bails out in three cases: the button isn't ready, the owner is dead, or there is no target from PlayerInteraction or the target is already infected. A successful infection starts the cooldown. OnStartRound restarts the cooldown while the owner is alive, so nobody can infect the instant a round begins. OnDeath hides the button and OnDestroy disposes it. Every lifecycle override calls base first so ClassicRole behaviour is kept. Remote copies have no button, which is why the button is null-checked in OnDeath, OnStartRound and OnDestroy.

In DidWin, an explicit Pigeon win returns true. A missing or dead owner returns false. Otherwise I gather the other living entities from PlayableEntity.PlayableEntities and require that the list is non-empty and that all of them are infected. The non-empty guard matters because All over an empty list is true, and that would hand the Pigeon a win when it is the last one standing. Dead players are excluded on purpose, so killing off uninfected players also advances the Pigeon. SetPlayerInfected ignores a null player, which covers GetPlayer failing for someone who has left.

Tests should pin down several things. DidWin is false with no other players, and false while one living player is uninfected. It flips to true once the last one is infected or dies. It is false if the Pigeon itself is dead, unless winnerRole is Pigeon. A replication message carrying another Pigeon's PlayerId must not touch this set. Infecting the same target twice must not start a second cooldown.